Chained expressions on the calculator sometimes give the wrong result. For example, 10 − 2 × 3 − 1 = shows 5 instead of 3, and 2 × 3 ^ 2 − 1 = shows 16 instead of 17. Every operator waiting ahead of a new one should be evaluated in the correct order.

When a new operator arrives, the code checks the top of operatorStack once. If task.IsLessThanOrEqualTo(operatorStack.Peek()) holds, it calls DoBinaryEval a single time and then pushes the new operator. That is enough for 2 × 3 + 4, but not when several waiting operators rank equal to or above the new one. In 10 − 2 × 3 − 1 only 2·3 is reduced. The second minus then sits above the first, and the final loop computes 6 − 1 before 10 − 5, which gives 5. In 2 × 3 ^ 2 − 1 only the power is reduced, leaving the multiply to run last on 9 − 1.

The fix is to keep reducing while the stack is non-empty and the top still ranks equal or higher. The check for an empty stack stays in the condition, so an emptied stack ends the loop. Turning the if into a while is the minimal change. It keeps the existing comparison, so equal-rank operators still reduce left to right. I'll update the comment with the subtraction example. A test pressing both sequences followed by Equal should pin the results to "3" and "17".